The journal's roadmap tab is empty today. It sets its name and tab, but it shows no phases and no milestones. What we want is one tab per design roadmap, one card per milestone of the selected roadmap, and a way for a card to open that milestone's goals pop-up. We also want a UI test that pins this down. Separately, every journal test has to wait by hand for the achievements component to initialise before it can do anything. That waiting belongs in the shared test world setup, so each test starts with achievements ready.

At present each journal test creates the UI world and then gets the `AchievementComponent` from it. It pumps frames until `achievements.IsInit` is true, and only then invokes generic achievements or pushes menus. Three tests repeat this boilerplate. The helper that builds the world loads the player profile straight from the test thread and calls `profile.OnInit()` outside the world's context. As a result, the achievement work that the profile starts does not run on the world's frames the way it does on the real server, where the handshake loads the profile in the main loop.

I am moving that wait into the shared setup. The helper now loads the profile inside `world.Context.Scope()` and pumps until the loading task completes, with a limit of 2000 frames. It calls `OnInit` inside the scope as well. Its existing readiness wait gains one more condition: the global `AchievementComponent` must report `IsInit`. With that in place, the per-test fetch-and-pump of the achievements component goes away. The separate one-frame pump stays where it was, because the matchers still take their quests on the next frame. That is a different thing from achievements being initialised. I prefer this to keeping the wait in every test, because any new test would otherwise have to remember it. It also puts achievements on the same thread and frames as production.

The roadmap menu is the main work. It gets two scrollable lists: a horizontal one of phase items and a vertical one of milestone items. Both are fed from the `QuestBridge`. On focus, the menu asks the bridge to parse its raw data so the goal states reflect the player. It then sets the phase count and picks the selected phase. That pick comes from the `RoadmapParam`'s phase index if one was given, otherwise from the current selection clamped to at least zero. Either way it is capped at the last index. Once a phase is selected, the milestone count is refreshed. If there are no roadmaps, no phase is selected and the milestone list is empty, so a design without roadmap tables shows nothing rather than failing. Tapping a milestone card should push the goals pop-up.

The test touches a few other places. The test reaches into private fields such as `list_phases` and `tf_title` through a reflection helper. `GetFieldsOrProperties` now resolves an inherited property against its declaring class, so a property with a private setter in a base class stays settable. This probably matters for whatever data objects the bridge fills by reflection from the design tables.

The new test adds `RoadmapTab`, `MilestoneTab` and `Goals` tables to the achievements design database. The data is one roadmap with two milestones, both pointing at `goal_1`. The test then checks several things in order. The player's achievement section contains `goal_1`. Pushing `Roadmap` makes it the top of the menu stack. The phase list has exactly one item and the milestone list has two. The second card's title carries the string id `roadmap.ms_2`. Dispatching a touch end on that card leaves a `RoadmapGoalPopUp` on top.

Like the other tests, this one re-creates the design database in its finally block, so the added tables don't leak into later tests. The earlier tests should keep passing unchanged apart from losing their now-redundant waits. That would confirm the setup's new achievement wait covers them.